When a combiner produces an output that has nowhere to go, the cooking state is still advanced: the tray preview is cleared and the combine counts as done, so the ingredients are lost. Separately, cancelling active cooking can spawn a fresh retry mini-game mid-cancel. Both should leave the state consistent.

In the combiner connection loop, once the active combiner matches, I take the output port and, whenever I am not only checking, commit the state right away. That means clearing combinerCancelled and Tray.I.previewCurrentItem before knowing whether the combined output can actually be placed. I want the commit to depend on TryProcessItem(outputPort, isPreview, true), which by its third argument I take to be a side-effect-free check. If it fails, the state is left alone. It is probably better to gate the whole block than to roll things back afterwards. I still need to confirm that the true argument really means "check only".

In the cancel path, activeMiniGame?.InvokeFailure() fires the stop handler. That handler may retry when retryMiniGame is set, and so it can start a new mini-game while I am tearing things down. I save retryMiniGame, clear it around the call, then restore it, so that the flag still holds for later play. A test should cancel during a mini-game with retry on and check that no new mini-game exists and that the flag is unchanged. Another test should check that a combine with no valid destination keeps the tray preview.